The main window's partial class has accumulated private helpers that nothing calls any more. One of them is an old main-image generation routine in the product detail area. It still contains its own copies of the guards for local scope, acknowledgements, specification and aspect ratio, plus its own input/facts loading. Anyone reading the window code has to work out whether this path is live, and any change to main-image rules risks being applied to it by mistake. The wanted outcome is a window class that keeps only code that actually runs, with no change in behaviour.

`MainImages(Product row)` runs inside `Owned`. It refuses when `scope` is "local". It requires all four acknowledgements, a non-blank `Specification` and an `AspectRatio` of exactly "1:1" or "3:4". If `Input` or `Facts` is missing, it reads the product folder and, when present, merges the "supplemental" folder through `DetailProductionInputCombiner`, then calls `AnalyzeAsync`. After trimming unused role evidence, it calls `DetailProductionMainResultRunner.GenerateAsync` into a "商品主图" folder under `owner.MainImagePaths().output` and writes a compliance summary to `status`. As far as I can tell, nothing in the class invokes it. The product content UI probably reaches main-image generation through a different path, which I still need to confirm.

Because `MainWindow` is split across many partial files, a private member can be called from any of them. So I search the whole class for references, not just this file, before deleting anything. I also check for any wiring by name, such as bindings or reflection-style lookups, although I expect none. I prefer deleting the method to rewiring it. If it were reconnected, it would duplicate guards and loading logic that the live path already owns, and the two copies would drift. The same audit is removing other orphaned helpers elsewhere in the class: `ManagedPreviewPath`, `ContinueFinishAsync`, `ConfirmAsync`, `RecoverGenerationRequest` and some unused fields. Once those go, some `using` directives may become unused, and the Domain and Shared ones elsewhere are among them. Here I keep this file's imports only if something else in it still uses them.

There is no new behaviour to test. What needs to hold is that the solution still builds with every partial file compiled together. Existing tests covering main-image generation, including the acknowledgement and aspect-ratio refusals and the supplemental-input merge, should keep passing against the path that remains.